The OLE DB consumer code still imports the provider enums and interfaces as if they were namespaces. They are declared as nested types inside static container classes, so the names no longer resolve and the consumer does not build. The file should compile again and keep using those types by their short names.

This file imports OleDbProviderInfrastructure.OleDbProviderEnums and OleDbProviderInfrastructure.OleDbProviderInterfaces with plain using directives. OleDbProviderEnums is now an internal static class that nests enums such as OleDbHResult and DBTYPEENUM. The interfaces probably sit in a similar container. A plain using directive only accepts a namespace, so these imports break. `using static` on each container class brings its nested types into scope. The rest of the file can then keep writing OleDbHResult or DBTYPEENUM with no prefix.

I could instead qualify every reference with OleDbProviderEnums., or add an alias for each type. Both spread noise through the whole body, while `using static` only touches the directives. The plain import of the OleDbProviderInfrastructure namespace stays as it is. One risk is that two containers nest types with the same name, which would make a short name ambiguous. That still needs a look. The other consumer files need the same switch, including the ones that also use OleDbProviderStructs. The main check is that the project builds cleanly and that nothing now resolves to a different type than before.